The decompose-object spell renderer has several visible and lifetime problems. Its rotation visibly snaps each time the internal counter wraps. Its effect is positioned from the player entity rather than the camera, so it sits wrong whenever the camera is offset. After a renderer is disposed, its shader-reload and shape-reload subscriptions and base resources stay alive. A failed tessellation also leaves per-thread tesselator state behind. The effect should rotate smoothly, follow the camera, and clean up fully however it ends.

In OnRenderFrame, `plrPos` comes from `capi.World.Player.Entity.Pos`, the entity's position, and not the camera's. With any camera offset, such as third person, the effect is placed relative to the wrong point. I'll build an `EntityPos` from `Entity.CameraPos` so the rest of the method keeps working with the same type. The rotation counter `counter2` wraps at 2π·100, which is 200π. The rotation applied is `counter2 * 0.075`, so one wrap covers 15π, or 7.5 turns. At the wrap the angle jumps by half a turn, and that is the snap. Wrapping at 2π·200 (400π) gives 30π, a whole 15 turns, so the wrap becomes invisible while the float stays bounded. I'll update the comment to match.

Dispose returns early when `meshref` is null, so anything placed after that check is skipped for a renderer that never built its quad mesh. I'll put the new cleanup at the top: `base.Dispose()`, then unsubscribing `LoadShaderVisual1` from `ReloadShader` and `entity.MarkShapeModified` from `ReloadShapes`. The reload handler probably gets attached twice during setup, so I remove it twice. I still need to confirm the subscription count in the constructor, because a mismatch would either leave one attached or be harmless. Calling base.Dispose first also needs a check that nothing below depends on base state it frees.

On the tessellation failure path, the code logs fatally and returns, so `onMeshDataReady` never runs. That leaves the tesselator's per-thread state in place, so I'll call `TesselatorManager.ThreadDispose()` before returning. A test should confirm three things: no rotation discontinuity across the wrap, that disposing a renderer with a null `meshref` still detaches the reload handlers, and correct placement in third-person view.